The 64-bit integer text check in the converters uses opaque locals named b1 and b2, so readers have to trace the loop to learn what they mean. The names should say what they track, so the range check can be read and reviewed without rework.

In Assert, b1 becomes true once a '-' is seen, which only happens while no digit has been consumed yet. b2 starts true and turns false after the first digit, and it makes the method reject text with no digits. The final range check lets bit 63 through only when the value is exactly 0x8000000000000000 and b1 is set. That is the negative-minimum case, and it reads poorly with these names. I am renaming them to negative and noDigits. I keep the logic, the early-return structure and the continue after the sign exactly as they are. The result is a pure rename.

The same b1/b2 pattern probably exists in the 32-bit sibling that checks bit 31, and I am renaming it the same way. Nearby code with a vague flag, such as the bit walk in the collection and the measure pass, gets the same treatment. Behaviour stays the same, but existing tests should still cover "-" alone, a '-' after digits, and exactly 2^63 with and without the sign.